The messages shown when printing a consumer's documents from the consumer registration screen still use the old document names: "termo de adesão" for the first print and "termo LGPD" for the LGPD print. Users should see wording that matches what the office now calls these documents, so the wait and error messages should be updated to the current names.

The first print handler checks whether a consumer is selected and opens a frmAguarde saying "Aguarde! Imprimindo termo de adesão...". The second handler, which calls Relatorio.UI.modImpressao.ImprimirLGPD with txtCodigo.Text, shows "Aguarde! Imprimindo termo LGPD...". When no code is filled in, it warns that a consumer or complainant must be selected before printing the "termo LGPD". These are plain string literals, so the fix is a text change only. Selection checks, the ImprimirLGPD call and the dialog flow stay the same. The printed reports themselves probably need their titles checked separately.

I am setting both wait messages to "ficha de matrícula" and the LGPD error message to "termo de adesão". That leaves the LGPD handler's wait text and its error text naming different documents. I should confirm with whoever owns the naming that this pairing is really intended before finishing. A check should open each print path with and without a selected consumer and confirm which text appears in the wait dialog and in the error box.